In BulletHit, the enemy-clearing loops that run on each level completion use the plural name "enemies" for the single element being destroyed, while the collection itself is "Enemies". The two names differ only in capitalization, which makes the loops confusing to read and easy to mistype. The loop variable should read as one enemy, with behaviour left unchanged.

Each level-completion branch in BulletHit has the same block: when isDestroy is false, it iterates over the Enemies collection and calls Destroy on each element. The iteration variable is named "enemies", so the body reads "Destroy (enemies)", which looks like destroying the whole collection. The only thing telling it apart from the field "Enemies" is one capital letter. I want the element named "enemy" so the singular/plural distinction is obvious and a slip of case can't silently point at the wrong thing.

The blocks are copy-pasted across five branches, each followed by checks like levels < 3 through levels < 6, so I rename the variable in every copy. Pulling them into a shared helper is tempting, but that is a structural refactor beyond a naming fix, so I leave it for later. The variable is scoped to each foreach, so nothing outside the loops depends on it. Spawner deactivation, the isDestroy guard and the unlock logic stay the same. No new test is needed. The existing level-completion behaviour, where all enemies are destroyed when isDestroy is false, should simply still hold, and the script must still compile.